The built-in test FTP server and the update-script runner have several faults. Two FTP sessions open at once can receive each other's LIST or RETR data. A CWD to a missing directory answers 550 but still moves the session there, so later commands resolve against a path that does not exist. Going up with ".." gives backslash paths on Windows and can produce a doubled slash at the top. The update runner can stall indefinitely when a script writes heavily to stderr or hangs, instead of stopping at its 60-second limit. All of these should behave correctly.

Start with the script runner. It reads standard output to the end, then standard error to the end, and only then calls WaitForExit(60000). ReadToEnd on stdout returns only when the script closes that pipe. If the script fills the stderr pipe first, it blocks on stderr while I block on stdout, and neither side moves. If the script simply hangs, the first ReadToEnd never returns, so the 60-second wait is never reached. I want both pipes read at the same time and the wait to control the timing. I'll start ReadToEndAsync on both streams under one Task.WhenAll and then call WaitForExit(60000). Afterwards I'll give the reads a short grace of one second to finish and take the stderr result from index 1. If they have not finished, for example because a hung script still holds its pipes open, err is an empty string rather than another indefinite block.

In MiniFtp, _pending is one nullable field on the server instance. LIST and RETR write it, and AcceptLoop reads it when a data connection arrives. Every session shares that field, and the existing comment says so. Two clients working in parallel therefore race: whichever command set the field last is what the next accepted data connection sends, and that connection can belong to the other session. Locking the field would not help, because the problem is that one slot stands for many sessions. Each session already has its own control stream, and PASV already passes control into AcceptLoop. Keying a ConcurrentDictionary on that stream gives each session its own slot without new plumbing.

AcceptLoop's polling changes to match. It waits up to 40 times at 25 ms for its own session's key to appear, then takes the entry out with TryRemove before sending. The old order was null check, copy, then clear. A single TryRemove keeps the "one request, one data connection" rule and does the check and the removal in one step. A repeated LIST before the data connection arrives still overwrites that session's entry, which is the same per-session behaviour as before. If a session ends with a request still queued, its entry probably stays in the dictionary; the session teardown path needs a look to see whether it should clear its key.

For CWD, the code assigns cwd before checking that the directory exists. A 550 reply then leaves the session inside a missing directory. I'll resolve the argument into a local, check Directory.Exists on its disk path, and assign cwd only when the check passes. The reply text stays the same.

Resolve's ".." branch uses Path.GetDirectoryName, which returns backslashes on Windows, so "/a/b/" becomes "\a" instead of "/a". I'll replace backslashes with slashes. One level below the top, GetDirectoryName gives a bare separator, so the old code appended another slash and produced "//". Trimming trailing slashes before appending one fixes that and yields "/". At the root the result is still null, which maps to "/".

Tests should cover these cases. Two concurrent sessions listing different directories should each receive their own listing. A CWD to a missing path followed by PWD should report the old directory. ".." from "/a/b/" should give "/a/", from "/a/" should give "/", and from "/" should stay "/". A script that writes a large amount to stderr should complete, with that text returned as err. A script that never exits should return control after roughly the 60-second limit plus the one-second grace.